A few spots in the gameplay and menu code copy a value into a throwaway local only to use it once on the next line: the coaster part index before the transition switch, and the video frame texture before drawing it. This adds clutter without meaning. The wanted outcome is the same behaviour with less noise, so the code is easier to read and keep consistent.

When the current coaster part's index reaches its extendedTrackPoints count minus its speed, the code sets gameState to Transition. It then copies RollerCoaster.CurrentCoasterPart.coasterPartIndex into a local named temp and switches on it to choose NextScreen, with case 0 going to mainScene. In the menu draw path, while videoPlayer.State is Playing, it fetches videoPlayer.GetTexture() into a local and passes that straight to Engine.SpriteBatch.Draw with rectangle and Color.White. Neither local is read again, so I can inline both expressions. Each is still evaluated exactly once, in the same order, so behaviour does not change.

The same pattern, with a local named i, sits in another file's transition switch. I will inline it there too so the two transition blocks read alike. Nothing else needs to change. Since this is a pure refactor, a check that reaching the end of each coaster part still moves to the right NextScreen is enough to confirm it.